When the AppLauncher extension finds the Android TV's port open, it only marks the device ONLINE and never opens a link to the TV. Pressing an app button then sends a raw player command rather than going through a proper launch. The device should be linked as soon as it is reachable and a certificate is available, and app buttons should launch apps through the TV's launch path, so the buttons actually work.

Today the address check resolves the host, writes the device URL, and probes the port with portOpenAsync. If the port is open, it only sets availabilityState to ONLINE. If it is closed, it sets OFFLINE and clears the key so the next apply retries. Nothing ever connects to the TV, so later commands have no link to travel over. In launchApp, the queued work item calls androidTv.player.command(url) directly, which skips whatever setup a launch needs.

I will grow the open-port callback into a block. It still marks the device ONLINE first, then calls androidTv.Link(ip, port), but only when ensureCertificate() succeeds. That way a missing or unloadable certificate leaves the device ONLINE but unlinked and does not throw. The closed-port branch stays as it is. In launchApp I will switch to androidTv.launch(url), still on the ThreadPool and inside the existing try/catch. I still need to check that Link and launch exist on the Android TV class and what they do when the link is absent. Tests should pin down that an open port still marks the device ONLINE, that a closed port still marks it OFFLINE, and that no link is attempted without a certificate.